The drop-down list actions in the controllers, such as the currency list from MonedasController, open a database context and never dispose it. Each request leaves a connection-holding context behind. The lists should still fill correctly, with each context closed once its data has been read.

Right now ObtenerListaMonedas creates a RalsaNoDBEntities and hands the unexecuted IQueryable projection of IdMoneda and Descripcion straight to SelectList. The query only runs when the view enumerates the list, after the method has returned. That deferral is the only reason nothing breaks, and it is also why the context is never disposed. If I just wrap the context in a using block, the deferred query would run against a disposed context and fail at render time.

So I dispose the context and also force the query to run inside the block with ToList. The SelectList then holds plain in-memory objects. The class summary needs updating too, because it currently says the query runs at enumeration. The same pattern shows up in the other list actions: Orientacion, Ciudad, Dimensiones, EstadosAviso (including the version with the added "Todos" row), TipoAviso and TipoPropiedad. The methods that return entity lists get a using block as well. A test should render each drop-down after the action returns and check that the items come back with the right value and text fields, without any disposed-context error.